When a search filter covers more than one field, the OR clause that GetFiltro builds comes back without surrounding parentheses. Combined with other conditions through AND, it therefore groups wrongly and returns the wrong rows. The whole OR group needs to stay together as one condition.

GetFiltro loops over the fields and uses SQLUtils.AddClause with " or " to join one "(field operator value)" term per field. Each term is parenthesised, but the joined string is returned bare. When the caller puts it next to another condition with AND, SQL precedence binds the AND to only the first or last OR term. The filter then matches far more than intended. The doc comment even describes this loose binding as how the method behaves. I could make callers wrap the result, but that means every call site must remember to do it. Wrapping here keeps the fix in one place.

I wrap only when the clause is non-empty. An empty string must stay empty, because "()" would be invalid SQL and callers probably treat "" as "no filter". A single field gains one harmless extra pair of parentheses. I also update the summary comment. A test should cover two fields joined with an outer AND, one field, and no fields returning "".